This is a readability cleanup in the worker service, with no change in behaviour. The method that loads workers assigns the first result table to a local and then overwrites it before it is ever read. That makes it look as if table 0 is used at that point, when the users in table 1 are actually read first. The loops in the add and update paths that write the worker-to-worker mappings use a terse loop variable that says nothing about what it holds. I want the code to say plainly what it does, so that later changes to the mapping logic are less error-prone.

In the method that builds the worker list, `tbl` is set to `responseSet.Tables[0]` and then immediately reassigned to `responseSet.Tables[1]`, with no read in between. The comment already says users in table 1 are read before workers in table 0, so that each worker can be linked to its AppUser by app_user_id. The first assignment is dead, and it contradicts the comment for anyone skimming. I will declare `tbl` once, pointing at table 1. Further down, `tbl` is probably reassigned to table 0 for the worker rows. Dropping the early assignment does not affect that, because the variable is still declared before the user loop and remains in scope.

In both AddWorker and the update path, the loop over `worker.WorkerList` names its element `li`. That is unclear: it reads like a list item or UI element, but each element is a sub-worker whose `Action` decides whether to call InsertMapWorkerToWorker or DeleteMapWorkerToWorker. Renaming it to `subWorker` matches the comment about each sub-worker being mapped. I will rename it in both places so the two paths stay parallel. The id passed as the parent is `newWorkerID` in the add path and `worker.WorkerID` in the update path, and that stays as it is. The branches still handle only Insert and Delete. None and Update rows are skipped, as the comment describes, and the backwards RemoveAt clean-up after each loop stays the same.

I am not extracting the duplicated mapping loop into a shared helper, even though the two copies are nearly identical. That would be a structural change beyond a rename, and this task is meant to leave behaviour untouched. The renamed variables are loop-local, so nothing outside these methods needs to change. I should still check that no other `li` or `subWorker` in the same scope would collide.

Since behaviour is unchanged, existing tests should keep passing as they are. Any test worth keeping here would pin down that users are still linked to workers after loading. It would also check that Insert rows call the insert mapping, Delete rows call the delete mapping with the right parent id in both the add and update paths, and None and Update rows trigger neither.